Moving a menu item past the end of its category, or moving an item by an offset that lands outside the list, can leave the menu configuration damaged. The item is taken out first, and then the insert fails, so the item disappears from the menu altogether. An invalid move should fail cleanly and leave the configuration exactly as it was.

When an item moves down into the next category, the code removes `itemToMove` from `categoryOfItem.Items` first. Only then does it index `menuConfiguration.Categories` at the current category's position plus one. If the item sits in the last category, that index is out of range and throws, but the item has already been removed, so it is lost. I fetch `nextCategory` before touching either list, so the throw happens while nothing has changed yet. `MoveItemInCollection` has the same flaw: it removes first and lets `Insert` throw on a bad `newIndex`.

I could catch the failure and re-insert the item, but checking up front is simpler and needs no restore step. The valid insert range after removal is 0 up to the count minus one when the item was present. When `IndexOf` returns -1, `Remove` does nothing, so the full count is allowed. I throw `ArgumentOutOfRangeException` on `offset` and update the summary comment to match.

Tests should check three things: a move down from the last category throws and leaves both lists untouched; an offset past the end throws without change; a negative target throws without change. The [A,B,C] example moving A by 1 should still give [B,A,C]. Callers that relied on the old exception type probably need no change, since `Insert` also threw `ArgumentOutOfRangeException`.